LDAP login fails for users whose distinguished name can't be built from their username, for example accounts in different or nested OUs. Sign-in should first look up the user's real DN in the directory under the configured search base and filter, and use the existing constructed DN when that lookup finds nothing or errors.

Today the authenticate path opens the connection, optionally starts TLS, and binds with whatever `ResolveUserDn(username, config)` returns. That method derives the DN from the username and config, probably from a fixed template. So any account whose real DN differs from that pattern cannot bind even with correct credentials. The config already carries `SearchBase`, `UserSearchFilter`, `BindDn` and `BindPassword`, so the directory can tell me where the user actually is.

Before the user bind, I'll add a lookup on the same connection. If a service account is configured, it binds as that account first. It then runs a subtree search with `{0}` in `UserSearchFilter` replaced by the username, and takes the first entry's `Dn`. The lookup is skipped when `SearchBase` is empty, or when the username contains `,` or `=`, because that username is probably already a DN. An `LdapException` or an empty result returns null, and the code falls back to `ResolveUserDn`, so existing setups keep working. The later user bind replaces the service bind, and the `Bound` check stays as it is. Tests should cover four cases: a user in a sub-OU authenticates, a DN-style username skips the search, a failing search falls back to the constructed DN, and a missing `SearchBase` behaves as before.